The World Builder's main form has a timer field and Tick handler named tmrFPSDislpay. The name is misspelled, and it no longer fits what the timer is for: driving the title-bar status in in-house builds. Give the timer a correct, descriptive name so the code reads accurately.

In the MainForm designer code, the timer is declared, created on this.components, and wired to its Tick handler under the name tmrFPSDislpay. "Dislpay" is a typo. The name also suggests an FPS display, but the form's code calls it the title-bar timer. It turns it on with Enabled = true after messaging the hidden window, and its doc comment says it is enabled only for in-house builds. I want one name that matches that purpose everywhere: tmrTitleStatus.

Because this is a pure rename, the designer declaration, its construction, the section comment and the Tick wiring all have to change together. The handler method in MainForm's code file and the Enabled assignment also need the new name, or the build breaks. I'll keep the behaviour the same. That includes the Screen == UI.BuildScreen check inside the handler, which I'm not touching. Anything the designer serialized under the old name, such as a resx entry for the timer's tray location, probably needs a look too. A compile plus a quick check that the title still updates in an in-house build should be enough.